The ViewModel files in the Purchasing module carry many using directives for namespaces they no longer reference. These include exceptions, resources, attributes and unrelated contract namespaces. They clutter the headers, raise compiler/IDE warnings and suggest dependencies that don't exist. Clean them out without changing any behaviour.

This file in EvraTo.Framework.Purchasing.ViewModel.Data imports EvraTo.DataServices.Shared.Exceptions, EvraTo.Framework.Common.Exceptions, EvraTo.Framework.Common.Resx and EvraTo.Framework.Common.ViewModel.Attributes. As far as I can tell the class body uses nothing from them. They are probably left over from code that was moved or deleted. Sibling ViewModels across Purchasing have the same leftovers, such as Start.Orders, Resx and Miscellaneous.Notes, so I'm doing one sweep across the module rather than file by file. That also avoids churn later.

The risk is removing a namespace that is still needed, for example one that supplies an extension method or an attribute type only referenced implicitly. Attribute usages on properties are the likeliest trap for ViewModel.Attributes, and Resx for resource lookups in strings. I rely on the IDE's unused-import analysis and a full build of the Purchasing project to confirm. Other files in the solution still need that check too. No runtime behaviour changes, so the build compiling cleanly is the real test.